The presentation models disagree on what to call a record that has not been edited since loading: some use None, others Unmodified. We want one shared name for this clean state everywhere, so the save logic and state images treat every model the same way.

Right now this model starts objectState at None. NotifyPropertyChanged moves it to Modified on the first change to a property that is not on the dontChangeObjectState list, and only while the state is still None. Added and Deleted are therefore never overwritten, and the recursive "ObjectState" notification stops after one extra pass. The logic itself is sound; the problem is the label. The Employees models compare against Unmodified, so any shared code that checks for the clean state has to know both values.

I'm renaming rather than adding an alias, because an alias would keep two meanings alive. Both the initializer and the promotion check must move to Unchanged together. If only one moved, new rows would never become Modified. The doc comments here still say None, so they need updating too. Code elsewhere that compares against None or Unmodified, such as save filters, image selection and the enum definition, still needs a look. A test should check that a fresh model reports Unchanged and that the first ordinary edit gives Modified. It should also check that edits to excluded properties leave Unchanged as it is, and that Added and Deleted survive later edits.